In the battle code, the skill-check and skill-cast methods store the dinosaur master-data lookup in a variable named `egg`, which misleads readers into thinking it is egg data. It should be renamed to describe what it actually holds. Behavior must not change.

In `SkillActJudgment` and in the method that casts the skill, the code calls `Dinosaur.GetMasterData( status.charaNo )` and keeps the result in a local named `egg`. It then reads `battleSkill` from it, either to return false when it is null or to pass it to `Skill.instance.SetDragonSkill`. The value is the character's master record, not an egg. The name probably comes from an earlier data model, and now it sends readers looking for an egg concept that has nothing to do with this code.

I'll rename both locals to `master` to match the call that produces them. The lookups, the null check and the arguments to `SetDragonSkill` (`true, false`) stay the same. Each variable is local to its own method, so nothing outside needs to change. A search of the rest of the file for other `egg` locals built from `GetMasterData` would be worth doing for consistency. This is a pure rename with no behavior change, so no new test is needed. Existing battle-skill behavior should still pass: a null `battleSkill` still returns false.